The core model types were reshaped: some programme state, action and on-demand kind names changed, history entries now carry their channel, and the country display result exposes its label differently. The main window code still uses the old shapes, so the app no longer builds. Bring the main window up to date with the current model without changing behaviour. The history logo list should still show only live channels that have a web logo, series bookmarks and episode progress should keep working, and running recordings should still count as using a provider connection.

The main window still reads the older model. The history snapshot filter excludes entries whose ContentType is VOD or SERIES and checks entry.LogoUrl for an "http" prefix. The bookmark and progress code compares against OnDemandKind.SERIES and builds episode ids by interpolating that enum value. RecordingConnectionsAt treats a plan as holding a provider connection when it has an ExecutionOwner and its state is ProgrammeState.Recording. None of these members exist under those names any more. The related files already use ProgrammeState.Active, ProgrammeAction.Recording and Reminder, and Finalizing, so this file has to follow.

Most of the work is mechanical. OnDemandKind.SERIES becomes Series in the bookmark update, in the episode-progress setter and in PreserveSeriesWatchState. ProgrammeState.Recording becomes Active in RecordingConnectionsAt. Other code maps both MissingMedia and Exporting onto Finalizing. Here, though, only the running state applied, so I keep this check to Active alone and do not widen it. The history filter needs more care. The logo now lives on entry.Channel, and the entry probably no longer carries a content type, since it now wraps a channel. So I drop the VOD and SERIES exclusion and keep only the "http" logo test on the channel. This is only correct if history entries are now live channels only. I still need to confirm that in the history type before relying on it. If on-demand items can still land there, the visits list would start including them.

One edge case worries me. The episode progress id is built from $"{OnDemandKind.Series}/{episode.Id}", so its text prefix depends on the enum member's name. It used to produce "SERIES/…", and with the new name the default formatting would produce "Series/…". Stored vodProgress keys would then stop matching. Episode progress and watched state saved before the rename would be lost, and PreserveSeriesWatchState would write duplicate records under new keys. I need to check whether the enum serializes to a fixed string, or whether the stores normalize or migrate old keys. If they do neither, the id prefix has to stay stable. I won't just accept the new casing.

Other places need the same treatment. The recording row, the background recorder client and the recording part of the main window are being moved to the new names at the same time. Anything else that switches on programme state or action, or reads ChannelCountries.Display(...).Name, will need the same edits. The build will point them out. Any comment in this file that names old state values should be brought in line too.

Tests should pin down three things. First, the visits list contains only entries whose channel logo starts with "http". Second, a series episode's progress key round-trips against data saved earlier, so watched flags expanded by PreserveSeriesWatchState land on the same keys that the episode setter reads. Third, RecordingConnections includes a plan that has an owner and is Active, includes any plan whose recording uses a provider connection, and skips owned plans in other states.